The Oracle SQL parser's node-building code no longer compiles against the current AST library. The keyword and punctuator enums it references use member names that don't match what Miberia.AnsiSql.AST and Miberia.Ora.Sql.Ast now expose, for example MemCompress, RowId, LeftParen, RightParen, PercentSign and RowNum. Several using directives also point at namespaces or aliases that are stale. The parser partial classes need to build cleanly again, with every atom still tagged with the same keyword or punctuator it had before. Until then, nothing downstream of the Oracle parser can be built or tested.

The factory methods in this part of OraParser build AST nodes by wrapping each token with ToAtom and an enum member. That member names the kind of keyword or punctuator the token represents: OraKeywordKind.MemCompress for MEMCOMPRESS, Punctuator.LeftParen and RightParen for parentheses, Punctuator.PercentSign for the cursor-attribute percent, OraKeywordKind.RowId, RowCount and RowNum, and Keyword.As in the generalized invocation target. These names do not line up with the enums the code now compiles against. The members there are spelled Memcompress, Rowid, Rowcount, Rownum, Lpar, Rpar, Percent and Aas. The project therefore fails to build, and the failure is not a logic bug in the parser.

The fix is to point each reference at the matching current member without changing which concept it stands for. Every left parenthesis must still become Lpar and every right parenthesis Rpar. I have to be careful in CreateLeadLagExpression, which has two parenthesis pairs whose order matters for source positions. The comment there warns against swapping lpar and lpar2, so I only change the enum member and keep the argument order. The same applies to CreatePlSqlPercentNumeric and CreatePlCollectionNumericSubExpr, where the parentheses may be null when there is no index argument. The null handling stays wherever it already is; I am not touching it. The member name Aas for AS is unusual, but it is the name the enum exposes, so I use it.

For the percent sign I write the fully qualified Miberia.AnsiSql.AST.Punctuator.Percent. It resolves to the same type as the existing Punctuator alias, so it is equivalent. Spelling it out makes the intent explicit at the places where an Oracle-side kind might otherwise be assumed. I could shorten it to the alias, but the qualified form costs nothing and reads unambiguously.

I am also pruning using directives that no longer serve this file: the Op alias for Zenletia.Parsers.Coco.Operation and the two Extensions namespaces. Nothing in the factory methods here uses Op. The extension-style call this.ToInsertingDeletingUpdatingKeyword is invoked on the parser itself, so it probably does not depend on those namespaces, though I should confirm it still binds after the removal. The other partial files need the same treatment. Their keyword references move from upper-case names such as Keyword.AND, Keyword.AS and Operator.EQUAL to the current casing, and each of them gains a Punctuator alias. Two of them each declare a static OraKeywordMapper field named mapper in the same partial class, which cannot compile. Those declarations go, so the To...Keyword helpers that relied on mapper still need a look to make sure they resolve tokens without it.

The edge cases are mostly about picking the right member rather than a merely plausible one. Dml in CreateMemcompressFor stays an Oracle keyword, and the choice between dml and qchl is unchanged. Range, For, Exists, Sql, Over and No stay on the ANSI Keyword enum. I should not drift an ANSI keyword into the Oracle enum or the reverse just because a similarly named member exists in both.

The first test is that the parser assembly builds. Beyond that, parsing should be checked for INMEMORY MEMCOMPRESS AUTO and NO MEMCOMPRESS, MEMCOMPRESS FOR DML, ROWID RANGE, ROWNUM, SQL%ROWCOUNT with and without an index argument, cursor%FOUND and cursor%ROWCOUNT, collection EXISTS(i), the (SELF AS type) invocation target, and LEAD/LAG with an OVER clause. Each check should assert the atom kinds and that both parenthesis pairs in LEAD/LAG keep their own positions.